The reference-code picker form in the grain module has handler names that don't match the controls. The Choose button's click runs a method named after an OK button, and the search routine is named and called like a button click handler even when the form calls it on load. The names should describe what each method does, matching the other reference forms being tidied at the same time, so the code is easier to follow. Behaviour must not change.

Today the designer wires btnChoose.Click to btnOk_Click. There is no OK button by that name, so the handler name is misleading. The double-click handler also calls btnOk_Click directly, after its early-return guard. The filter search lives in btnSearch_Click. It takes sender and EventArgs, but the type-setting initialisation calls it with btnSearch_Click(null, null) just to populate the grid. Its body reads tbFilter.Text, trims it, and sets the Description expression to null when the text is empty. It uses neither argument. I'll rename btnOk_Click to btnChoose_Click and update both the designer wiring and the double-click call. I'll turn the search into a parameterless Search(), which is the same rename a sibling reference form is getting.

Making Search parameterless means any event subscription to btnSearch_Click would break. I need to check whether a search button or the filter box is wired to it anywhere in the designer. If so, that wiring needs a thin handler that calls Search(). The only check is that the form still loads with data, and that Choose and double-click still return the selected row.